The world-map unit tests do not yet cover what happens when the player taps a 2108 activity base that the player owns. Such a base should open the outpost dialog and list the three fleets chosen for the activity. Turning on auto-resupply should switch the control over to a "stop" option, and the shield tab should show the base's current shield. Nothing checks this flow end to end against canned server replies. Without a check, a regression in any of these screens could slip by unnoticed and leave players unable to manage their own base.

The existing WorldUnitTests run the client against a local server started by StartTests.ServerWith. That server plays back recorded JSON replies, and some of them are patched by string replacement. The last existing test drives an attack on an enemy base and checks that the dialog closes. No test covers the case where the tapped base belongs to the player. For that case the client should open _D_Outpost(Clone) under DialogRoot instead of a fight or hint dialog.

To make the base the player's own, I change the recorded replies rather than add new fixtures. In getLocalMapByPos.json, the entry "Vega" with cqr_uid 20002 becomes "Commander" with cqr_uid 10001, which is probably the signed-in user's id. In getActList.json, choose_team goes from an empty string to "1,2,3" so the activity has three chosen fleets. That file's value is escaped JSON inside a string, which is why the triple backslashes are needed. In getAct2108BattleTeamShip.json, castle_id 0 becomes 1116134. The empty ship_list with zero shield becomes three ships, one per team_id 1 to 3 with pos 101, 201 and 301, plus shield 300 of shield_max 1000. I build the ship list with a Select over the team numbers so the three entries stay in step, and that needs System.Linq.

The script signs in with CityTests.SignIn, opens the world view and taps PFB_world_yuanzhengshaozhan_blue under Units. It then inspects the first fleet's title on Tab_1. Next it shows AutoRepair, taps Btn_enable and shows AutoRepair again. Enabling resupply sends openAct2108AutoGiveSoldier, and the test confirms the effect through the UI rather than by checking the request. The script then switches to Tab 2 through Btn_Tap/Btn_Tab2 and shows Tab_2/Mid.

The assertions pin down several things. No exception occurs. The first fleet is titled "Vanguard". AutoRepair shows Btn_enable before the tap and Btn_disenable after it, so the server reply is accepted and the button flips. Text_shieldValue reads "300", which comes from the patched reply and not from the maximum. AlertError(Clone) is not active at the end of the run. The waits follow the timings the earlier tests use.